In the dasha detail views, the start date of the first antar dasha of any maha dasha shows as "-". So does the start of the first pratyantar dasha of any antar dasha. The real start is known: it is the end of the preceding antar dasha or maha dasha. Only periods that begin with the very first maha dasha should show "-". Searching by a date while an antar or pratyantar level is plotted should also do nothing when the date lies outside the period from birth to the end of the last maha dasha, rather than clearing and rebuilding the view.

Today the antar detail fills `dasaStartDate` with "-" whenever `antrindex` is 0. Otherwise it uses the end of `antarDasha[mdindex, antrindex - 1]`. The pratyantar detail does the same with `pantarindex` and the previous pratyantar. Each period's start equals the end of its predecessor, but the code only looks for that predecessor at the same level. The first sub-period of every parent therefore loses its start, even though it is simply the parent's start.

The fix is to climb levels when the index is 0. For the antar view with `antrindex` 0, I use the end of `mahaDasha[mdindex - 1]` and keep "-" only when `mdindex` is also 0. The pratyantar view nests one level deeper. If `pantarindex` is 0, it takes the previous antar's end when `antrindex` is above 0. If both are 0, it takes the previous maha's end, and it keeps "-" when all three indices are 0. I am keeping "-" as the marker rather than inventing a birth-based start. The click handlers already treat "-" specially by searching the hour before the period's end. Their comments need rewording, because "-" now means "starts with the first maha dasha", not "first period of a level". The same expression belongs in every view that builds these start strings, including the short view.

More periods now carry real start dates, and clicking one feeds `searchbyDate` that date plus an hour. When a level below the maha dashas is plotted, the searches walk the maha dasha table. A date is only findable between birth and the end of `mahaDasha[8, 1]`. I am adding an early return in `searchbyDate` when `currentPlottedDasha` is not -1 and `dateFallsBetween` rejects the date. It sits before `clearAllRectangle` and `CollapsedAllCol`, so the view is left intact. The birth date comes from `bd`, so `bd` must be assigned on every construction path. The short view sets it only in the fallback branch and needs moving. Whether this file's constructor always sets it still needs a look. It is unclear whether `dateFallsBetween` includes its bounds.

Tests should cover several cases. The first antar of maha 2 should show maha 1's end date. The first pratyantar of antar 0 under maha k should show maha k-1's end, and under antar j above 0 it should show antar j-1's end. Everything under maha 0 antar 0 should still show "-". A search before birth, or after the ninth maha's end, at a plotted sub-level should leave the display unchanged. Maha-level searches should behave as before.